Tests in more than one class need to wait for a message box, click one of its buttons and check what it said. Today only one test class has a working helper for this. Another test class copies the lookup inline, clicks whichever button is there, and never checks the box text. So a wrong error message, such as the one shown when a room's channel path is unknown, would go unnoticed. Every test class should be able to answer a message box the same way and assert on its text.

Right now `Reply(string button)` is a private method in one test class. It finds the open form whose type is declared inside `MessageBox` and waits for it through `f.WaitFor`. On the UI thread it clicks the button whose text contains the given word, then reads the text from the private `msgbox_text` field by reflection. The field read is needed because Mono keeps the text there. The helper only uses `f.WaitFor` and `f.Ui`, both members of the shared fixture, so nothing ties it to the class it lives in.

A second test class needs the same thing and has two inline copies. In the headphones case it waits for the box and clicks "Yes". In the unknown-channel case it clicks `.Single()` button without checking the label, and it never reads the message. I could copy `Reply` into that class too, but then there would be two copies of the reflection trick. I would rather move `Reply` onto the fixture as a public method next to `WaitFor` and `Ui`, calling those two directly. Every class that gets `f` then has the same call: `f.Reply("OK")`.

In the first class, the three calls become `f.Reply(...)`. Two of them run inside `Task.Run`, because the box blocks the UI thread until it is answered. That stays correct because the method still routes its UI work through `Ui`. In the other class, the headphones case becomes `f.Reply("Yes")`, and the unknown-channel case asserts that `f.Reply("OK")` returns "can't find channel".

There are a few edge cases. `SingleOrDefault` will throw if two message boxes are open at once, which the old helper already did, so I keep that behaviour. The inline copies used `All(...)` to search nested controls for buttons, while `Reply` looks only at `form.Controls`. The existing tests already rely on top-level buttons, but the headphones box should probably get a quick check that its buttons are direct children. The "OK" box in the unknown-channel case also needs a button whose text contains "OK"; the old code clicked its only button without checking the label. The tests should pin down the exact message text wherever an error box is expected, so that a changed or missing message fails the test.